The level selection screen assumes exactly nine level buttons and a three-column grid. Any other number of levels or grid shape breaks it. Button preparation and completed-state display should cover whatever buttons exist, and focus should land on the right button for the current layout.

Right now PrepareForLevelChange and ShowCompletedStates loop over a literal 9 buttons. The code that restores focus turns currentLevel.LevelIndex into grid coordinates by dividing and taking the remainder by a literal 3. If the set of level buttons is not nine, the loops either skip buttons or index past the end of _levelButtons. If the grid is not three wide, focus goes to the wrong node in _navigationNodes. I'll loop to _levelButtons.Count and use _levelSelectGrid.Columns for the row-major mapping, so the numbers come from the objects themselves. I won't add another constant, since that would just move the problem. The nearby comment still says indices run 0..5 and gives a three-wide example, so it probably needs updating as well.

The same hardcoding shows up in the level group code, which assumes 9 groups of 6 levels. I'm switching it to LevelGroups.Count and each group's LevelCount, both in UnlockAll and in the end-of-map check when moving to the next level. Tests should cover a layout other than 3×3: every button gets prepared and shows its completed state, and focus lands on the correct x and y for the last index.